The client's capture festival message only carries a title, so the grade a player reached and the reward attached to it, both sent by the server, cannot be read. The client needs both to show festival grades and their rewards.

Today this protobuf-net class declares a title plus whatever sits before it. It keeps an extension object, so protobuf-net probably holds fields 3 and 4 from the server there as unknown data, but game code cannot read them. I could dig them out through the extension API, but typed members are far clearer and match how every other message is built. So I give it a uint grade at field 3 and a MsgReward reward at field 4. The field numbers must match the server's schema exactly. So must the wire format: grade uses FixedSize, meaning fixed32 and not varint. A mismatch would misread or skip the field.

The reward defaults to null when it is absent, and grade defaults to 0, so callers must null-check before using the reward. Alongside this, the related festival message swaps score for count and gains a reward at field 6. The root message gains capture_festival at 69, and the festival enum values change. A test should decode a payload carrying fixed32 grade and an embedded reward, and round-trip it. It should also check that a payload without them yields 0 and null.